On the Process, Department and Account Head master pages, a saved row appears in the grid with some columns blank until the page is reloaded. These are the Parent column on Process, the department type on Department, and the parent head on Account Head. The Parent and parent-head dropdowns also do not offer a head or process that was just added. The grid and lists should show what was saved straight away. Separately, when the account head tree is switched to a group that has no active heads, it should show no nodes. The tests should cover all of this.

The Process, Department and Account Head pages patch their grid lists in place after a save instead of reloading them. The code shows what that costs. On Account Head, `UpdateAutoAsync` writes the row, and a comment then says a new head shows with no P_HEAD text until the next full load, because only the query fills that joined column. Process and Department have the same problem with PARENT_PROCESS and DEPT_TYPE: the edit row carries only the ID, so the display text stays empty. The parent lists (`processList`, `accMainHeads`) are loaded once, so a freshly added process or head cannot be chosen as a parent in the same session.

I will fix this in the page code-behind. After the write, I fill the display text from the lists the page already holds. PARENT_PROCESS comes from `processList` by PARENT_ID, DEPT_TYPE from `deptTypes` by DEPT_TYPE_ID, and P_HEAD from `accMainHeads` by P_HEAD_ID. Then I read the parent list again so it includes the saved row. I could instead reload the whole grid after each save. But the pages deliberately patch in place and read back the new identity so that a later edit in the same session reaches the row, and a full reload would lose that flow. The lookup has to happen before the list is re-read. That order is fine because the parent chosen must already exist in the old list.

This test file needs to pin each of these down. In the process test, I pick "I5 Fixture 1" as the parent for the new process. I assert that the Polishing row shows both the sort value "3" in column 3 and the parent in column 4. I then check that after opening the row for edit, `#cmbParent` offers "I5 Polishing". In the department test I add an assertion that column 2 reads "Production" next to the manager in column 3. In the account head test, I check that the new "I6 Petty Cash" row shows "Current Assets" in column 1 after the add toast. I also check that `#cmbPHeadID` lists "I6 Petty Cash" when the row is edited. This also confirms the parent list is refreshed before the edit dialog opens.

For the tree, the test selects "Balance Sheet", checks that Liabilities is selected first, then clicks Assets. I extend it to switch the AC_HEAD_OF combo to a group with no heads and assert that no `.tree-text` nodes remain. The likely danger is that nodes from the previous group stay on screen when the new group's query returns nothing. Whether the tree code needs its own fix is something I still need to look at. To get such a group, I insert an M_STD_LIST row with LIST_NAME 'AC_HEAD_OF', STD_ID 99, STD_CODE 'I6' and value 'I6 Empty'. STD_ID 99 should have no heads under it. I rename the test to say what it now covers.

That inserted row must not leak into later runs or other tests. The cleanup list in setup gets a DELETE on M_STD_LIST for LIST_NAME 'AC_HEAD_OF' and STD_CODE 'I6'. It sits alongside the existing I5/I6 cleanups, so a failed run that left the row behind does not break the next one. The insert has no guard against an existing row, so running that cleanup first matters.

Edge cases: a process saved with no parent gives a null from `Find`, so the `?.` keeps the column blank instead of throwing, and the same holds for the other pages. On Delete the row leaves the grid anyway, and re-reading the parent list drops the deleted item from the dropdown. The assertions read the same row twice rather than caching it. `Row` waits for the row to appear, so that is harmless.